Opening a port with the default arguments of the FTDIport Open method fails today. Its defaults of 0 for baudRate and databits and StopBits.None are invalid for SerialPort, so callers have to pass every value. Callers who leave these defaults should get SerialPort's own settings.

Right now Open copies every argument straight onto comport once it sees the port is not open. A baudRate or databits of 0 falls outside SerialPort's valid range, and so does StopBits.None. So the defaults declared in the signature can't actually be used, and the doc comment says as much. The defaults look like they are meant as "not specified," so I'll treat them that way. I'll assign BaudRate and DataBits only when the value is greater than 0, and StopBits only when it isn't None. Otherwise comport keeps whatever it already holds. Parity.None is a real setting, so parity is still assigned every time.

Another option is to change the defaults to concrete values such as 9600, 8 and One. That would quietly override anything already configured on comport, though, and would repeat SerialPort's defaults in two places. The doc comment needs rewording to match. A test should pin down two things. First, opening with only a port name leaves BaudRate, DataBits and StopBits at their previous values. Second, explicit values are still applied.